The state codec writes the size limits (16384 snapshot entries, 256-byte keys, 65536-byte values) as bare numbers in its read and write paths. The store, the budget and the delta sender repeat some of the same numbers on their own. If one copy is changed and another is missed, the writer, the reader and the store stop agreeing on what is valid. Each limit should be defined once and used by the codec and the store. The accepted and rejected inputs must stay exactly as they are today.

Right now the snapshot reader calls Count with a hard-coded 16384 and a minimum entry size of 2 + 1 + 4 bytes. WriteKey and ReadKey each compare against 256. WriteVal compares against 65536, and ReadVal refuses a negative length or one over 65536. StateStoreCore repeats 16384 and 4194304 in its constructor and the 8-byte entry overhead in its cost calculation. The budget holds 16777216 inline. The nearby StateLimits already owns key checking through KeyProblem and TextBytes. The engineer adds named limits to StateLimits, and each of these places refers to that one definition.

I am swapping a literal for the same value in every case, so every comparison keeps its operator. Keys are still allowed up to and including 256 bytes, and values up to and including 65536. Count still caps snapshots at 16384 entries with a 7-byte minimum entry. The exception texts still contain the numbers as written text. I'm leaving them alone for now because they still match the values. They should probably be built from the constants later, so they cannot drift either. In the delta sender, the size threshold moves to a codec constant. The entry-count check there still reads 16384 literally, and it needs a look to decide whether it should use the shared entry limit too.

Tests should check the boundaries on both sides of each limit. A 256-byte key writes and reads back, and a 257-byte key is refused by both WriteKey and ReadKey. A 65536-byte value round-trips. A 65537-byte value and a negative length prefix are both refused. A snapshot that declares more than 16384 entries is rejected. The store constructor still maps zero to the top limits and refuses values above them.